Small firmware images (those with no whole 64 KiB block) have their first 4 KB block written twice: once in the main loop and again in the final step. The double write also inflates the progress count. Verification progress never reaches 100 %. A failure while clearing the device error after a code-4 fault replaces the original error handling. Please fix all three.

The write routine ends with a "write the first bytes" step that puts the block at START_ADDRESS down last. When the image has no whole 64 KiB block, the 4 KB loop starts at START_ADDRESS, so it writes that same block early, and the final step writes it again. Each time round, the loop also adds READ_WRITE_BLOCK_SIZE to writeLen, so that block is counted twice in the progress. I'll guard the write and the progress update together with address != START_ADDRESS. The read from fileStream and the address increment stay outside the guard, so the stream position and address still advance. That seems better than starting the loop one block later, because the read has to stay in step with the file. The final step presumably accounts for its own progress, but that still needs a look.

In verification, updateProgress gets i, which is probably the zero-based index of the block just checked. The last report therefore stops one block short of len. Passing i + 1 lets it reach the full length. In the DeviceCode 4 path, Fail has already been raised. If GetLastSenseKey then throws, that exception escapes the handler, so I'll catch it and only log it. Tests should check that START_ADDRESS is written exactly once for an image smaller than 64 KiB. They should also check that write and verify progress each end at exactly the total, and that a throwing GetLastSenseKey does not escape.